Two date-range helpers are wrong. The month range ends at 23:59:00 on the last day, so anything stamped in the final minute of the month is left out. The ByDayOfWeek comparison period for last year is just the same calendar dates moved back a year, so the weekdays don't line up. Week-by-week comparisons then set, for example, a Monday against a Sunday. I want the month range to cover the whole last day. I want the prior-year ByDayOfWeek window to start on the same weekday and keep the original length.

GetMonthDateRange builds its end with DaysInMonth and a fixed 23:59:00, and its own summary admits the final minute falls outside. I'll set the end to the first of the next month minus one tick, startDate.AddMonths(1).AddTicks(-1). That handles every month length, including February in leap years, with no day arithmetic. Any time on the last day then falls inside the range, and the summary should say so. For ByDayOfWeek, the current code takes prevStart from GetPreviousYearPeriod(startDate). That is just the same date last year. It then takes prevEnd as the StartDate of GetPreviousYearPeriod(endDate), which is endDate one year back. Neither step looks at weekdays, although the comment on GetPreviousYearPeriod points at its use for ByDayOfWeek.

Instead, I'll make prevStart the first day on or after startDate's date last year that has startDate's weekday, keeping startDate's time of day. Then I'll shift endDate by the same offset, so the span is kept exactly and the end shares endDate's weekday. I mean to use GetPreviousYearAlignedDayWeek for the aligned date. I still need to check that it returns exactly that on-or-after day, and to write it if it isn't there. The ByDayOfWeek remark in GetPreviousYearPeriod's summary then goes. Tests should check the following. The month end is the last tick, and a 23:59:30 timestamp is included. The aligned prevStart has startDate's weekday, lies 0 to 6 days after the same date last year, and keeps the time of day. The gap from prevStart to prevEnd equals the gap from startDate to endDate. A Feb 29 start should also be covered.